The timed-stage mission test opens Stage1-2 with no enemy prefabs, so its claim that the mission fails because enemies remain is never really exercised, and scene errors go unchecked. The test should run with real enemies in play and should fail on any scene error.

The test opens "Data/Stages/Stage1-2" with just the path, runs the clock down to zero and asserts that the main mission is failed, not complete. Its comment says enemies were "still to come". But with no enemy prefabs supplied, the enemy system probably can't spawn anything, so the failure rests on squadrons that never appear. The new EnemyTests open stages with GameScene.GiveEnemyPrefabs. Passing that here makes enemies actually spawn during the 120-second stage, so the failure condition reflects a real game state.

I'll pass GiveEnemyPrefabs to Open. After the timer expires, I'll assert that EnemyManager.instance.GetEnemiesInScene() is not empty, so the "enemies still about" premise is checked and not just assumed, and I'll reword the comment to match. Because spawning now runs real code, I'll also end with Assert.Equal("", GameScene.Errors()), as some of the other tests do, so a spawn or timer error can't slip by unnoticed. The existing checks stay as they are: the timer reaches exactly 0, and adding time after expiry does not restart it.